When two shops are used in the same process through the 3.0 mall client, they end up sharing one cached access token. The first shop to fetch a token makes every later client call with it, so a second shop's calls run under the wrong shop's credentials. Each shop's client should call with its own token. Clients of the same shop should still share the cached token.

RequestAccessToken reads and writes the token in the process-wide HttpRuntime cache under the fixed key "access_token". It never looks at _shopid. Whichever client fetches first wins, and every other WShopClientV3 instance reuses that token whatever its shop. The fix is to build the key from the shop id, as "access_token_" plus _shopid. That keeps the cache process-wide, so instances of one shop still share a token. I prefer this to a per-instance field, which would refetch for every new client. The requestToken path, which forces a fresh fetch, keeps working on the same key. The doc comment on RequestAccessToken also needs rewording, since it currently says all instances share one key.

The existing test ExpiredTokenIsFetchedAgainOnce plants a stale token under "access_token". It has to target the per-shop key, or it stops testing anything. The class summary should say the cache is per shop. A new test should create a second client for shop "88001" with its own keys and call GetAppId on both. My shop should still return its appid, wx5001app. The other shop should succeed with empty data, which shows it called with its own token.